On a machine whose regional settings use a decimal comma, such as German or French, the map and elevation features break. The Google Maps address is built with coordinates like "34,5", which collides with the comma separating latitude from longitude. The elevation query to the national map service sends malformed x and y values. The returned elevation, which always uses a decimal point, is misread or fails to parse. Coordinates should always be written and read with a decimal point, whatever the user's culture. Separately, the browser-emulation registry setup opens registry keys and never closes them, and that should be tidied up.

Right now `getMap` builds its address by concatenating `latitude` and `longitude` straight into the string. That uses double's default formatting for the current culture. The other map routine uses `lat1.ToString()` and `long1.ToString()` for the zoom-17 view, and the elevation lookup builds its nationalmap query with `longitude.ToString()` and `latitude.ToString()`. All of these depend on the thread culture. Under a decimal-comma culture, the map URL becomes something like "@34,5,-117,2,15z". The server can't split that correctly, and the elevation query carries "x=-117,2", which is probably rejected or misread.

The parse side has the same cause. The elevation reply is split on the Elevation tags and `Double.Parse(elevParse[1])` reads the piece between them. That text comes from a web service and uses a decimal point no matter where the user is. Under a comma culture, "123.45" is either rejected, which lands in the catch, or read with the dot as a group separator, which gives a wildly wrong altitude. So the parse needs `CultureInfo.InvariantCulture` just as much as the formatting does.

I considered forcing the thread or application culture to invariant at startup. That would also change how numbers appear in the UI labels, which users may want in their own format. It's cleaner to pass `CultureInfo.InvariantCulture` explicitly at each place that talks to an external service: the two Google Maps URLs, the elevation query string, and the elevation parse. That means adding a `System.Globalization` using at the top. I'll also update the summary comment on `getMap`, since it currently says the coordinates use the current culture's default formatting, which will no longer be true.

The same problem exists in the other forms, where coordinate text boxes are split on "," and parsed with plain `Double.Parse`. The comma is the lat/lon separator there, so user input is effectively defined as decimal-point text. Those parses should also be invariant. They should also move inside the existing try blocks, so that malformed input reaches the error message instead of throwing unhandled. The test helpers need a way to run code under a given culture so this can be exercised.

While I'm in the registry routine, I'll tidy up the keys. `OpenSubKey` returns a key in `rk_root` that is never used or closed. It can be null if the path doesn't exist, so it needs a null-conditional close. `key2` and `key3` from `CreateSubKey` should be closed after `SetValue`. I'm leaving the surrounding try/catch and the value 11001 alone.

A test should run `getMap`'s URL construction, and the elevation query, under a culture such as "de-DE". It should assert that the address contains "@34.5,-117.2" with decimal points and that the query has "x=-117.2&y=34.5". It should also feed an elevation string like "123.45" through the parse under the same culture and expect 123.45 rather than 12345 or the fallback path. A companion case under an invariant or en-US culture should confirm the output is unchanged there, and negative longitudes should keep their minus sign.